Lines misbehave when their world orientation is updated more than once. Each update rotates the child points again from wherever the previous update left them, so calling the world update twice gives a different result than calling it once. A line with one child, or none, also runs the editor gizmo code and rotation setup when it should not. World updates should be idempotent, and tiny lines should be left alone.

Right now UpdateWorldPositions sets each child's localPosition to mWorldRotations[i] * mWorldRotations[0] applied to that child's current localPosition. The input is the output of the last call, so every call compounds the rotation. That is the cause of the drift. I considered undoing the last rotation before applying the new one, but inverse-and-reapply builds up floating-point error and depends on knowing what was applied before. It is simpler to keep the children's unrotated local positions in a serialized mLocalPositions array and always rotate from those. The array is filled the first time, and again whenever its length no longer matches childCount, so adding or removing points rebuilds it. One edge case remains: if points are moved by hand while the count stays the same, the cache will be stale. I accept that for now, but it deserves a note.

The editor gizmo path should only run when there is more than one child. UpdateRotations also gets its own guard: when childCount - 1 is below 1, it returns before allocating mRotations. That matters because NoLinePoint calls it directly. In the gizmo path, mLastRotation is currently stored from localRotation. Since the world update depends on world orientation, it should record rotation instead. I still need to check that every place mLastRotation is compared also uses world rotation.

The line test should call ForceWorldUpdate twice and still expect the point at (10, 0, 0). That pins down idempotence. The related NoLinePoint fixes, covering double subscription, world-space gizmos and the percent-1 position, get their own check with a moved parent.